The collectible office view builds its lookup of task collectible buttons through a project-specific dictionary helper that needs a hand-built key/value pair for every button. This should use the standard .NET way of building a dictionary instead, so the view depends on one fewer custom extension and is easier to read.

In the view's setup, mTaskCollectibleButtonById is filled by calling CreateDictionary on TaskCollectibleButtonList. The lambda wraps each button in a KeyValuePair keyed by its TaskReferenceId. The only information in that pair is the key, since the value is the button itself. LINQ's ToDictionary with a key selector on TaskReferenceId does exactly this, so I add the System.Linq import and switch to it. This keeps the map's key and value types the same, and the later lookups by id don't need to change. I prefer this to keeping the helper or adding a new one.

One behaviour to check is duplicates. ToDictionary throws an ArgumentException when two buttons share a TaskReferenceId. I still need to look at how CreateDictionary handles duplicate keys. If it quietly overwrote them, a badly configured list would start failing at setup. A test should pin down that every button in the list can be found by its id, and what happens with a duplicate id. I also need to see whether other callers still use CreateDictionary before anyone considers removing it.